The upgrade parts window panel, like several UI and gameplay scripts, has become hard to read. Variables carry vague or wrong names such as `components` for a list of evolution prices. A throwaway variable `ss` repeats a lookup and is never used. `Instantiate` calls carry redundant `as GameObject` casts. Other files have the same kind of problem, for example a misspelled `MargeRewards` method and parameters that hold a button but are called `boostType`. I want the code tidied so names say what they hold and dead lookups are gone. Behaviour must stay exactly the same.

In the upgrade parts panel, two separate places call `XMLGliderReader.GetEvolutionPrices(selectedPart, ...PartFusionLevel, ...PartEvolutionLevel)` and store the result in a variable named `components`. Each place then loops over it and reads `ItemController` entries. One place is the evolution check guarded by `allowEvolution`. The other rebuilds the evolution currency scroll view. In that second place, the same call is made once beforehand into `ss`, which nothing reads. That is a wasted XML lookup and a confusing one. I'll drop `ss` and rename `components` to `evolutionPrices` in both spots. The old name suggests glider components, not price items.

The `as GameObject` after `Instantiate(partButtonTemplate, ..., false)` is probably redundant. If `partButtonTemplate` is declared as a GameObject, Unity's generic `Instantiate<T>` already returns that type, and the cast adds nothing. I should confirm the field's declared type before removing it. Elsewhere I'm applying the same cleanup. In the `SecretPickupObjectController` popup instantiation and in `UIHelper.SwapSymbol` and the dialog helper, I drop the trailing casts and keep the inner `Resources.Load(...) as GameObject`, which is what selects the generic overload. I drop the `(GameObject)` cast in `ShopWindowPanel` and rename `secondValue` to `gainedItemName`. In `BoostsCanvasController` I rename the GameObject parameters to `boostButton`, since they're buttons whose name is the boost type. In `SummaryPanelController` I fix `MargeRewards` to `MergeRewards`, rename the loop variables, and rename `basicHeight` to `columnWidth`, because it scales the x position per column.

None of this should change behaviour. Since `MargeRewards` is private, its callers should all be inside that class, but I'll still check before renaming. The boost handlers are probably wired through Unity event triggers by method name, so I'm renaming only their parameters, not the methods. For testing, the evolution currency list should still show the same items at the same positions. Rewards should still merge the same way, and the boost buttons should still respond.